A character's level can currently climb past the last level defined in the balance table after a match, leaving it pointing at a level with no balance data. Leveling should stop at the balance's last level, with level progress there filling up to 1 and no further.

ApplyCombatStats turns the match result into experience, 25 per player not placed above, and then loops while experience covers 100 * Level, subtracting and incrementing Level with no upper limit. LevelProgress becomes the leftover divided by 100 * Level. A long run of wins therefore pushes Level past the last entry in StuffManager.Instance.BalanceList. Balance lookups keyed by level, such as item creation and chest rewards, probably break for a level that has no record.

I cap the loop at the last level in BalanceList. I read it from the data rather than hardcoding it, since the table is growing from 30 to 40 levels. At the cap, leftover experience would give LevelProgress above 1, so I clamp it with Mathf.Min to 1. The doc comment needs to say this. A test should start at the last level with progress 0.99, win a match, and expect the same level with progress exactly 1. It should then check that weapon, armor and chest creation still work. It should also check that the last balance level matches the highest armor LevelInterval.